The end-to-end test for a capture chip's data analysis node builds its analyzers from a hand-written map of extension ids to analyzer constructors inside the test. That map duplicates what the program's own registration does, so the test can pass while the real wiring is broken or has drifted: a missing or misnamed analyzer registration would go unnoticed. The test should obtain its analyzers the same way the running application does, from the registered analyzer factory, so that it checks the real path from analysis ids to working analyzers and their results.

Right now the test builds a DataAnalysisNode around a SampleAnalyzerExtensionPoint fed by a private nested class, Analyzers, which implements IGenericFactory. Its GetById looks up "FFT", "Histogram", "INL", "DNL" and "Waveform" in a dictionary and news up CommonFFTAnalyzer, HistogramAnalyzer, INLAnalyzer, DNLAnalyzer and WaveformAnalyzer with freshly built settings objects. Create throws NotSupportedException and Release does nothing. The node is then initialized with those five ids, DNL is disabled, and the view model's results are checked.

The trouble is that this fake factory restates the plug-in's registration by hand. The test claims to cover "the analyses its plug-in names", but it never touches the actual registration; it only proves that a hand-made table works. If an extension id is registered under a different name in the program, or an analyzer's settings dependency is not registered, this test stays green.

The better route is to let the container do what the application does: create a WindsorContainer, call InitializeTypeFactory from the CastleSupport project, run the capture part of EvaluationInstaller, and resolve IAnalyzerFactory. That factory then goes straight into DataAnalysisNodeDependencies. I prefer that to keeping SampleAnalyzerExtensionPoint and merely swapping the IGenericFactory it wraps. Resolving IAnalyzerFactory exercises whichever implementation the program actually registers, rather than the sample one. It also drops the test's dependency on the concrete analyzer and settings types, along with the Factories namespace and System.Collections.Generic.

I need to check several things. InstallCapture must be a static method callable with just a container. It has to register all five ids, including Waveform and DNL, under exactly the strings the test uses, and the factory must resolve them by id. InitializeTypeFactory has to enable the typed-factory facility that installer expects. The test project probably needs a reference to the App project for the Installers namespace and to Castle.Windsor. InstallCapture may also pull in dependencies beyond the analyzers, and each of those needs to resolve in a bare container. The container isn't disposed here. That is tolerable in a test, but wrapping it in a using would be tidier if the components are disposable.

The assertions stay as they are. Histogram's "# of Hits" must equal N, INL must yield non-empty results, and the existing checks on the other analyses and on the disabled DNL must still hold. What the test now pins down in addition is that every id the node names resolves through the registered factory to an analyzer that actually produces those results. That makes it a guard on the registration itself, not just on the node and view model.